The gun-measuring code that places the front and rear sling swivels is hard to read, because several of its local names say the wrong thing. One list is named as if it held colliders sorted by rigidbody when it holds everything under the gun. An offset and a floor carry a vague "issue" prefix. The surface lift has an unclear name. The chosen renderer is called "longest" when it is picked by volume. The front swivel also repeats the lift as a bare number. I want names that match what each value is, with one lift value shared by both swivels and no change to the computed points.

The method works in stages. It gathers colliders, preferring those on the gun's own rigidbody. It casts along the bore to find the back of the gun and places the rear swivel. It walks back from near the muzzle to find a forearm for the front swivel. Then it picks a renderer. All the logic is sound, but the local names mislead anyone reading it. `byRig` holds every enabled, solid collider under the gun, and the code uses it only as a fallback when none sit on `rb`. That is the opposite of what "by rig" suggests, so `underGun` fits better. `issueOffset` is the side step of the hit that lies furthest back, and it later sets the butt position, so I'll call it `backOffset`. `issueFloor` is the limit the front-swivel walk must not pass, so `frontFloor`. `longest` is picked by bounds volume, with LitMAS shaders weighted ten times, so it is really `biggest`.

The one thing that is more than a rename is the lift off the surface. The rear swivel uses a local constant, `ToroidLift`, set to 0.004. The front swivel writes `gripOff * 0.004f` inline. Both mean the same thing: sit the swivel just off the surface the cast landed on. I'll rename the constant to `SwivelLift` and use it in both places. Then tuning one cannot quietly leave the other behind. The value stays 0.004, so the front point comes out exactly as before.

I could instead leave the names and add comments, but the comments already describe intent and the names still contradict them. Another option is to turn the lift into a class-level field. That would widen its reach for no gain, since only this method uses it. A local const declared before the rear-swivel code is still in scope for the front-swivel loop further down in the same method, so that is enough.

Scope is small. Every renamed identifier is a local inside this one method. Nothing outside the method can refer to them, so no other file needs touching. The fields of `SlingPoints` keep their names. `Butt` now reads `backOffset` and `Renderer` reads `biggest`, but the values assigned do not change. I need to make sure I catch every use of each old name. `issueOffset` appears in the cast loop, in the rear fallback estimate and in `Butt`. `issueFloor` appears in the anchor calculation and in the walk's break check. A stray old name would just fail to compile, so the compiler will catch any I miss.

There is one subtle case: a renamed variable must not collide with an existing local. I'll check that `underGun`, `backOffset`, `frontFloor`, `SwivelLift` and `biggest` are not already declared further down the method. The parts that are not being touched, such as the handling around `name`, probably need a quick look too.

Since the behaviour must not change, the useful test compares results before and after for a few guns. One should have colliders on its own rigidbody, one should have only child bodies, and one should have no forearm. `Front`, `Rear`, `Butt`, `Length` and `Renderer` should match exactly. In particular, a forearm hit should still put `Front` 0.004 along `gripOff` from the hit point.